Tapping one of my own uploaded videos in the My Videos list should no longer open it in the YouTube player that is used for the Norritor videos. The tap should do nothing for now. The tests should stop expecting playback after an upload resumes.

Today, OnListItemClick in the videos fragment looks up the PPMVideo at the clicked position in myVideosList. It builds an Intent for YouTubeVideosActivity, carrying the description, VideoURL and title, and starts that activity. The test MyVideosShowTheUploadPercentageUntilTheUploadResumesAndThenPlay relies on this. After the upload finishes and the video's Status becomes 2, it taps the first recyclerview item and asserts that the YouTubeVideosActivity screen shows the video's URL. I want the tap on a user's own video to stop launching that player. So I am emptying the handler body rather than removing the method, because the adapter's click event probably still points to it and other wiring may depend on it existing.

On the test side, the upload-percentage checks stay as they are. The "Uploading" text must disappear, and video/GetByUser must return a single row with Status 2. I am dropping the final tap-and-play step and its assertions. I am also renaming the test so its name no longer promises that the video plays. I am not adding an assertion that a tap does nothing.